When an unpaid game passes the demo turn, the demo dialog's first choice should open the unlock window, as the main menu's does. Today the test scene has no such window, so that path is never exercised. Buying from an unpaid store should leave the window open, and closing should hide it.

The demo-end test today only exercises the dialog's second choice, which locks the Turn button. Choice1 is expected to bring up the unlock window, but the scene setup gives the EventDialogController no UnlockFullVersion or ThanksForPurchase canvas. That path is therefore untested, and it probably cannot show anything in the test scene. I'll build those canvases next to the event dialog, mirroring the menu's unlock window: a Buy button wired to OpenStore, a Close button wired to HideBuyFullVersionDialog, and a hidden thanks canvas for after a purchase.

In the test I call Choice1, then press Buy. Because the store is unpaid, the window should still be shown. Pressing Close should hide it. After that, Choice2 runs as before and the Turn button must end up non-interactable, so opening and closing the window doesn't disturb the lock. The test does not pin down whether Buy without a purchase jumps to the thanks window.